The parameter that controls how email-verification status is refreshed has a misleading name. It suggests it decides whether any network lookup happens, but the real distinction is whether a fresh token is forced on explicit actions versus the periodic poll. Callers and comments should say what actually happens, so nobody misjudges polling cost or freshness.

Today this view calls `_authService.RefreshEmailVerificationStatusAsync` in three places. On the explicit path in `RefreshAuthUiAsync` (when not anonymous and `refreshVerificationState` is set) and after a successful auth result, it passes `allowNetworkLookup: true`. The periodic polling loop passes `false` and then refreshes the UI without re-checking. The comment there restates that split. The split is right, but the name is probably wrong about the service's behaviour: the difference seems to be whether the token is force-refreshed so a newly set verified flag shows up, not whether the network is used at all. I would rather rename the parameter to `forceTokenRefresh` than add a second flag next to the old one, because the three call sites keep their exact true/false meaning.

The rename has to happen in the auth service signature and implementation too, and any other callers using the named argument need updating. I still need to check those. The comment in the polling loop should use the new name. A test should confirm that explicit refreshes force a token refresh and that polling does not.